The smooth scroll in the result list does not work: starting the scroll animation targets the scroll viewer's vertical offset, which cannot be animated. The list should glide to the target position, with auto-scroll turned off as it is today.

Right now the method builds scrollAnimation, sets _isAutoScrollEnabled to false, and calls scrollViewer.BeginAnimation on ScrollViewer.VerticalOffsetProperty. VerticalOffset is read-only, so that call cannot drive the offset, and the list never moves. The supported way to set the offset is ScrollToVerticalOffset. So I create an AnimationClock from the animation myself. On each CurrentTimeInvalidated I read scrollAnimation.GetCurrentValue for that clock and pass the result to ScrollToVerticalOffset. I pass targetOffset as both default origin and destination. That is probably harmless because the animation likely sets its own From and To, but I should confirm it.

A clock that no property holds is only weakly referenced by the timing system. It could be garbage-collected partway through and stop ticking. I keep it in a new _scrollClock field. A new scroll overwrites that field, so I still need to check whether the earlier clock should be stopped first, since it could go on firing. A test should check that the offset reaches targetOffset without throwing, including after a forced GC.